The shared libraries this module depends on now ship under new assembly and namespace names. dllEvrerel_cj becomes dllLihe_cj, and dllEvrerel_cj2 becomes dllLihe_cj2. modLjwjManager still imports and fully qualifies the old names, so it no longer builds against the current libraries. It should reference the renamed libraries and keep the same behaviour for adding and removing attachment files (claExtractTex use and the DeleteOut operations), so that the project compiles again.

Today modLjwjManager imports dllEvrerel_cj, dllEvrerel_cj.Enums and dllEvrerel_cj2. In z_AddLjwj it also writes the old names out in full in several places. It declares and creates oEPoint as a dllEvrerel_cj2.claExtractTex. It passes dllEvrerel_cj.Enums.DatumOperDetail.DeleteOut to claDatumBusi.OperLjwjFile when the user confirms removing an existing attachment. It passes the same value to FileSysOperation when nFlag1 is 1 and the source files are cleaned up. The referenced libraries now go by dllLihe_cj and dllLihe_cj2, so every one of these references stops resolving.

The fix is a plain rename: the same types and members under the new root names. I could drop the explicit qualifiers and rely on the Imports alone. That would shorten the code, but unqualified names such as claExtractTex or Enums might become ambiguous with dllCommon_cj, which is also imported. So I keep the fully qualified form and only swap the prefix. I leave the loop logic around RemoveAt, and its early exit, untouched.

The same rename runs across the rest of the project: for_NewFile, modOutExcel and MainMdiForm. One related helper module is also referred to under its new name, modLiheJudge. I still need to check the project references and any remaining strings or configuration that mention the old names. There is nothing new to unit test here. The check is that the solution compiles with no leftover dllEvrerel references, and that adding an attachment, declining or confirming the overwrite prompt, and the post-copy deletion of source files behave as before.